The editor source class that sits between the Visual Studio package and our language analyzer is very hard to maintain. It calls analyzer and host members with cryptic names, implements an interface whose purpose cannot be read from its name, and uses position, region and cache types whose names say nothing. The analyzer and host contracts have been reworked around readable names, so this class no longer lines up with them. It should build against those contracts and behave exactly as it does today for commenting, parsing, caret tracking, brace matching, method tips, smart tags, indentation and outlining.

Today LanguageSource derives from the package Source class and also implements an editor-facing interface, IParseSource, plus the smart tag client interface. Almost everything it asks of the analyzer or host goes through names whose intent is unclear: t4 for the smart tag manager, q2 for comment span adjustment, t1 for parse requests, f2 for forwarding text changes, g5 for typed characters, w2 for caret moves, z1 for tagged spans, e4 for indentation, h1 and i1_2 for enabled checks, r_2 for logging, e_2 for the navigation capability check. The position type exposes fields m and p, and hidden region data exposes a, b and c, so readers must rely on comments such as the one explaining h.c to follow the code.

The analyzer interface, the host language, CodeLanguageService, the snippet view filter and ParseRequestWrapper have been moved to descriptive names: SmartTagManager, TryAdjustSpan, RequestParse, LogInfo, IsEnabled, SupportsCodeNavigation, AsyncGuiParse, SetErrors and so on. The types are now TextPoint with Line and Column, FileSpan for outline and error segments, ParseResult.OutlineRegion with IsCollapsed, Banner and Span, and ParseResult.IMethodTipSource for the cached method-tip entry. CodeLanguageService already assigns providerHandle from svc.MethodTip, so the field type must match. Because this file is the main consumer, it has to follow every rename or the build breaks. I am keeping each call site doing the same thing and only changing the name it goes through. I am not restructuring the class or wrapping the old names in adapters, since that would leave two vocabularies side by side.

A few spots need more than a rename. ParseRequestWrapper derives from a ParseRequest type of our own, so the unqualified name is now ambiguous in the three parse callbacks. I am spelling out Microsoft.VisualStudio.Package.ParseRequest there. RequestParse takes ParseReasonWrapper, so the package ParseReason is cast, matching what ParseRequestWrapper.Reason now does. The dwClient field of NewHiddenRegion receives the uint cookie through an explicit IntPtr cast in both AddHiddenRegions and ParseSink.AddRegions, so the same cookie value still marks our regions. For method tips, the span passed to _MethodData.Refresh is now built from methods.Delimiters.Start through a ReferenceQuery. I need to check that this gives the same span the old delimiter helper produced.

Caret tracking is the main edge case. The comment says the analyzer should hear about caret moves only when the position differs from the last one seen. The old check went through an opaque static helper, f, and I am replacing it with an explicit !caret.Equals(_LastCaretPosition). I need to confirm that TextPoint equality compares both Line and Column. If it did not, identical positions would fire repeated notifications and clear the expansion state, or real moves would be missed. The _LastCaretPosition starting value of (-1, -1) has to keep guaranteeing that the first real caret position counts as a change.

Elsewhere, the explicit interface members (GetTokenAt, GetText and its overloads, GetLine, GetTextLines, ChangeCount, GetLineCount, GetNewLine) move to the renamed interface with the same bodies. SetOutlineRegions and ParseSink's region fields switch to FileSpan, and the error provider is called through SetErrors. UncommentSpan still returns the caller's original span when the analyzer handles the uncomment itself, and CommentSpan still returns the adjusted span.

Tests should cover several points. Comment and uncomment return the expected spans with and without an analyzer. A caret move notifies the analyzer once and clears expansion, while an unchanged caret does nothing. Hidden regions carry the right collapsed state, banner, span and cookie. The method tip refresh highlights the same span as before. Background parses go through the async path only when the host reports navigation support. Beyond that, a full build of the files that depend on these contracts is the first check.